The code-behind for AddChildNamePage is cluttered: it has a duplicate `using Xamarin.Forms.Xaml` above the namespace, verbose `global::` qualifiers, and a throwaway local in the photo-picking path. Tidy it so it reads like normal hand-written code, with no change in behaviour.

Right now the file imports `Xamarin.Forms.Xaml` twice, once at file scope and again inside the `Nortabex.XAML.ChildAndWashMachine` namespace. The class also spells out `global::Xamarin.Forms.ContentPage` and `global::Plugin.Media.Abstractions.MediaFile` even though the usings already bring `Xamarin.Forms` into scope. In the picker handler, `PickPhotoAsync` returns into a local `file` that is immediately copied to `imageFile` and never used again. I'll drop the outer using, shorten the base type to `ContentPage`, and declare the field as `Plugin.Media.Abstractions.MediaFile`, which matches how the rest of the method already refers to `Plugin.Media.CrossMedia`. I'll also assign the picker result straight to `imageFile`.

The null check that follows still reads `imageFile`, so a cancelled pick behaves as before. One edge case needs attention: if anything named `Plugin` exists inside the Nortabex namespace, the unqualified name would bind to it, so I'll confirm the build is clean. Existing tests of the add-child flow should pass unchanged.